Switching back to an element I already saved does not restore what I set. The "attached to scenery" and "light only" boxes come back wrong. A beacon "on" time such as 1.5 seconds is lost because it is read as a whole number. Reloading can also raise validation complaints. I want every saved setting to come back exactly and silently. The library builder also relies on the scenery flag to keep such elements out of the FSX model list.

The INI writer in Common emits "Light Only" but never writes AttToScenery. InitializeElement reads "All in One" into chkAttToScenery, yet it has no branch for "Light Only". So one flag is never saved and the other is never read back. "Beacon On (sec.)" is parsed with Int32.TryParse after the dot is swapped for sDecSep. A value like 1.5 fails that parse and ends up as 0. The fix is to save "All in One" from model.AttToScenery and to read "Light Only" into chkLightOnly. The beacon time should go through Single.TryParse into a new Single, not through the shared Integer. The integer-parameter validator in MainPanel only stores values where nParam > 0. I am relaxing that to >= 0, because a zero that reloads into a field probably should not trigger a complaint. That last point is an inference I still need to confirm against the message paths.

The test saves a Beacon element with both boxes checked, 1.5 seconds on and LOD range 3. It then creates a second element with different settings and reselects the first. At that point it asserts that no messages were raised, that the boxes, texts and btnGo are restored, and that MakeLibrary's FSX list holds only "Edge" while the FS9 list still holds "Rotating". The display of 1.5 depends on the culture decimal separator, so a culture with a comma separator may need a look.